The terrain generators mix two ways of hashing coordinates to a byte. The band selection uses `HashToByte`, but the jitter term and the per-block placement rolls in the ore code still call `Hash3dByte`, and other generators use `Hash2dByte`. Having several names for the same job makes the ore logic harder to follow and keeps redundant entry points alive on `Prng`. I want every generator, this ore generator included, to use the single `HashToByte` family. Ore bands and placement odds should stay as they are now, so existing worlds keep their veins where they were.

Right now this generator builds `lp` from two `HashToByte` calls on the coarse coordinates (xx, yy, zz), which gives a value near hi*256 + lo. It adds a jitter from `Hash3dByte(y+17, z+17, x+17)`, centred by subtracting 128 and scaled by 0.3f. It then walks the ore bands, subtracting each band's width from `lp`. Inside a band, a second per-block roll decides whether the ore appears. That roll is `Hash3dByte(x+27, z+27, y+27) < 90` for sulphur, unobtainium and the granite band. It is `Hash3dByte(x+31, z+31, y+31)` against 90 for iron and coal, and against 60 for sapphire and ruby.

The problem is that the file uses two hashing vocabularies side by side. The other generators follow the same pattern and also use `Hash2dByte` for the structure strip and direction. I want one entry point, `HashToByte`, with its overloads for two or three coordinates, so the old names can be retired. This file has to move in step with the others. If it does not, it will still need the old methods after the rest of the project has stopped using them.

The fix is simple: rename every `Hash3dByte` call here to `HashToByte` with the same arguments in the same order. I am keeping the argument permutations and offsets (y+17/z+17/x+17, +27, +31) exactly as they are. Those permutations are what make the jitter and the placement roll independent of the band hashes. I could fold the jitter into a new helper, but that would make the change bigger and hide the band arithmetic that the comments describe. So I am leaving the structure alone.

The main risk is determinism. If `Hash3dByte` and the three-argument `HashToByte` don't return the same byte for the same inputs, every ore vein will move and the placement density will change. I still need to check the `Prng` implementation to confirm the two are probably equivalent before I treat this as a pure rename. I also need to make sure the shifted thresholds stay the same. The `< 90` and `< 60` cutoffs and the `lp >= 0` guard against negative jittered values must not change.

Other files need the same treatment. That includes the other ore generators, the cave generator's spider web and sulphur rolls, and the structure placer's `Hash2dByte` calls. Any `using Syravia.Logger` that ends up unused can be dropped along the way. A test should fix a seed, generate a sample volume of blocks before and after, and check that every block type matches at every position. A smaller check can compare `Hash3dByte` and `HashToByte` outputs directly over a range of coordinates, including negative ones.